Sheet values with a decimal point are parsed using the device's current culture. On devices set to a locale such as German, where the decimal separator is a comma, a value like "0.2" comes out wrong. Sheet numbers always use a dot, so float parsing should give the same result on every device, whatever its locale.

Right now `GetFloat` in `WSheetData<T>` calls `Convert.ToSingle(s)` with no format provider, so it uses `CultureInfo.CurrentCulture`. The comment there even states this. In a culture like de-DE the dot is not the decimal separator, so "0.2" is probably misread as a much larger number instead of failing. That means it likely does not fall back to the catch's 0f either, and the bad value passes quietly into gameplay data. The sheets themselves are written with a dot, so the culture of the device is not relevant here. I will pass `CultureInfo.InvariantCulture` to `Convert.ToSingle`, keep the try/catch so unparseable input still gives 0f, and update the comment.

The test should change the thread's current culture to de-DE, check that "0.2" still parses to 0.2f, and restore the previous culture in a finally block so other tests are not affected. Other numeric getters may also depend on culture and still need a look.